The async mapper contract used across the repositories is gaining cancellation support. The item and list mapping methods are getting an optional cancellation token as a last parameter. Until each repository's private mapper matches the new signatures, the project will not compile, because the mappers no longer implement IItemAsyncMapper. The PrdAnbarRelation repository's mapper needs to follow in both directions: business to entity and entity to business, for both single items and lists. Existing callers must keep working unchanged, so the new parameter has to be optional.

The private mapper class in this repository implements IItemAsyncMapper<PrdAnbarRelationBusiness, PrdAnbarRelation> and the reverse IItemAsyncMapper<PrdAnbarRelation, PrdAnbarRelationBusiness>. Each direction has two methods. MapAsync takes contextGuid, source, an optional destination defaulting to null, and tranName defaulting to an empty string. MapListAsync hands off to MapperUtilities.MapListAsync with tranName and a tryCount of 20. The interface is taking an extra trailing System.Threading.CancellationToken, so these four methods stop matching it. Other mappers, such as the ones for LastPrice, Resid and FileInfo, are getting the same treatment, which confirms this is a mechanical alignment with the interface.

I'm adding the token as the last parameter with a default value. That keeps positional and named call sites working as they are. C# matches interface members by parameter types, so the types and their order have to match the interface exactly. I'm using the fully qualified System.Threading.CancellationToken instead of adding a using directive. It keeps the edit local and matches how the other mappers are being written.

I'm not yet passing the token into MapperUtilities.MapListAsync or checking it inside MapAsync. Whether MapListAsync has an overload that takes a token still needs a look. The other mappers still call it without one, so forwarding it here alone would be inconsistent. As a result, cancellation is accepted but not honoured in this mapper for now. That limitation should be noted instead of being presented as working cancellation. The mapping bodies, the try blocks and the tryCount of 20 stay as they are.

What matters for verification is that the project compiles and that the mapper satisfies both interface instantiations. A test should map a PrdAnbarRelationBusiness to an entity and back, and run a list round trip, without passing a token. That shows default calls behave as before. Repository code that calls these mappers, probably through the interface, needs no edits, since the parameter is optional. Any further mappers in the project that implement IItemAsyncMapper also need updating, or the build will still fail.